The COM port picker in the communication settings still refers to the serial-port Port type from the Common library. That type is now kept under Manager.Util.MSerialPorts. The picker should use that type so it keeps showing port captions and returning the selected port once Manager no longer relies on the Common copy.

Today the comPortList editor holds a Common.SPorts.Port object as its EditValue. comPortList_CustomDisplayText checks for that type and shows its Caption, and GetSelectedComPort casts EditValue back to it. The serial-port helpers are moving into Manager.Util, so the port objects that fill the list will probably be Manager.Util.MSerialPorts.Port. Once that happens, the `is` check and the `as` cast against the old type quietly fail: the editor falls back to the object's default text, and GetSelectedComPort returns null. Nothing crashes, so the break is easy to miss.

I'll change both the type check and the cast to the fully qualified Manager.Util.MSerialPorts.Port. I'm not adding a using alias, because a short name like Port could collide with other names. Callers of GetSelectedComPort, and whatever code fills comPortList, still need a look to confirm they use the new type. A test should fill the list with such a port and check two things: that its Caption is displayed, and that GetSelectedComPort returns the same instance.